Code that calls into the Delphi runtime support unit uses member names that say nothing about what they do: the substring helper, the truncation helper and the global "current exception" slot are reached under short, unclear names, and one file also uses two different aliases plus a "Mid" spelling for the same unit. This makes the graph drawing and utility code hard to read and review. Callers should use the familiar Delphi names `Copy`, `Trunc` and `ExceptObject`, through one consistent alias. Behaviour must not change: parsing, colour conversion and exception reporting should work exactly as they do now.

In this file the runtime unit is used in two ways. The extra-lines parser in the drawing routine peels fields off the end of each `ExtraLines` string. It uses `LastDelimiter(",", ...)` to find the last comma and `arg(temp, pos + 1, length - pos)` to take what follows it, then `LeftStr(temp, pos - 1)` to drop that field. It does this for colour, pen style, width, y2, x2, y1 and x1. The exception handlers around `ValueList.Add` and `StackedValueList.Add` unwrap a `RuntimeWrappedException`, put the result in `System.anx`, add "0" as a fallback and clear `anx` again. An early-return path also sets `anx` to null. The code works. The problem is that `anx` and `arg` are unclear names, and a reader has to guess that one is the current-exception global and the other a substring function.

The cause is naming only. I want the call sites to read as Delphi: `Copy` for the substring helper, `ExceptObject` for the exception slot, and `Trunc` for the truncation helper used by the rounding routines in the utilities unit. The arguments stay exactly as they are. They are written for a 1-based start, since `pos + 1` comes straight from `LastDelimiter`, and a null string is passed with length 0. I don't want to disturb either of those.

I could switch these sites to .NET calls such as `Substring` or `Math.Truncate`, and the C#-looking code around them invites that. I am not doing it. `Substring` is 0-based and strict about ranges, while the parser's arithmetic is written for the runtime helper's conventions. Converting would mean re-deriving every offset and probably handling edge cases differently. Exception reporting is also not a local concern. Code such as `Hooks.ApplicationHandleException` reads the runtime's exception global, so the handlers have to keep writing to that same slot under its clear name, not to a local variable. Keeping old names as aliases beside the new ones would leave two spellings in circulation, which is what I am trying to end.

Edge cases stay the same because only identifiers change. If a line has no comma, `pos` is 0 and the copy starts at position 1, taking the whole remainder. A non-numeric field still makes `StrToInt` throw, as the comment says. A bad colour string in the hex conversion still falls back to `clBlack`, with `ExceptObject` set during the fallback and cleared afterwards.

Other places have to follow so nothing still refers to the old names. The utilities unit uses `arg`, `aoa` and `anx` in `RemoveHash`, the three rounding functions and the colour converter. The label formatter in another drawgraph file uses `arg`. The partial `DrawGraph` file imports the same unit twice, as `Operators` and `Strings`, and calls `Strings.Mid`. I will fold that into a single `DelphiSystem` alias and use `DelphiSystem.CompareString` and `DelphiSystem.Copy`. The component tests cast to an unclear `ab` type to reach `DefineProperties`, so they should cast to `IPersistentMethods` and read `ExceptObject` in the handler hook. Other files probably use these names too, and I will search the whole project for them.

Tests should pin down behaviour, not names. Parsing an `ExtraLines` entry should give the expected x1, y1, x2, y2, width, style and colour. The negative-value prefix and suffix formatting should still drop the leading minus and put it back in front. The rounding helpers should give the same results for whole and fractional inputs. The application exception hook should receive the thrown object through `ExceptObject` when a module's `OnDestroy` throws.